Several typed data tables in CalendarTray expose column and row accessors that nothing uses, such as the Color column on the browser table. This dead surface bloats the hand-written typed-dataset layer and hides which fields actually matter. Trim the unused accessors while keeping every table's column schema the same, so saved data still loads and saves as before.

The browser table builds its columns in the constructor and keeps a DataColumn property for each one, and the row class wraps each column in a typed getter and setter. ColorColumn and the Color row property appear to be unused, probably like the Ident accessors on the family-celebration table and the whole ContactRow wrapper. I still need to search the project to confirm that nothing reads or writes them. The column itself has to stay because it is part of the persisted schema, and dropping it would change what gets read from or written to disk.

So I'll still register "Color" through AddColumn and simply not keep the returned column or give it a typed property. That is lighter than deleting the whole row class, which is still used for BackGroundColor, Id and IsPattern, and BackGroundColorColumn stays the primary key. Any leftover caller can still reach the value by column name through the untyped indexer. A test should load and save a browser table and check that the Color column and its values still round-trip.